On the bill grid, pressing the "sub" or "add" button on a line wipes whatever note was entered for that line. The quantity and totals update correctly, but the note column comes back empty, so the cashier has to type it again every time a quantity changes. The "sub" and "add" buttons should keep each line's note exactly as it was and change only the quantity, total and tax figures. The summary comment on the click handler should describe this column layout correctly.

The handler dataGridView2_CellContentClick handles the "sub", "add" and "close" button columns. The row it acts on is the current cell's row, not e.RowIndex. For sub and add it reads the existing line number from cell 0, the name from cell 1 and prate from cell 12. It then recomputes quantity, line total and tax and rewrites the whole row through SetValues, which fills cells 0 to 13 in order. The position for cell 11 always receives an empty string, and the doc comment calls cells 10 and 11 "two blanks". Cell 11 actually holds the line's note. Every rewrite overwrites it with "", and that is the bug.

The fix is to read cell 11 before rewriting the row and pass that value back in its position, the same way prate is already carried through from cell 12. I could instead set each changed cell on its own rather than calling SetValues. That would be a larger restructuring of a long method with many branches. Keeping the SetValues calls and changing only one argument matches how the code already preserves wi, us and prate, and it keeps the change small.

Reading the value needs care. The other captured cells use .Value.ToString(), which throws if the value is null. A note cell is quite likely to be null when nothing was typed. So I use Convert.ToString on the cell's Value, which gives an empty string for null. An empty note then stays empty, which matches today's behaviour for rows without a note.

The capture has to happen in both places where the row is about to be rebuilt. One is the block that reads wi, us and prate and then branches on gstype: there is an inclusive path using tax_amounts0 and cv, and a path using actgst1 and olp2. The other is the second block, which computes the same two shapes. There each shape has a confirmation path, taken only when the DialogResult is Yes, and an unconditional else path. Every SetValues call in those branches has to pass the note, six in all. If I miss one, the note would vanish only under certain tax modes or prompt outcomes, which would be hard to notice. When the user declines the prompt, the row isn't rewritten at all, so the note survives there anyway. The "close" column doesn't rebuild a row in this way, so it needs no change. Cell 10 stays blank, as before.

I also update the summary comment so cells 10 and 11 read as a blank followed by the note, kept by sub and add. Otherwise the next reader will think column 11 is scratch space. Other code that reads cell 11, such as saving or printing the bill, probably expects the note there. It's worth a quick look, but nothing about it needs to change here.

A test should fill a row with a note and press add, then sub, under both the inclusive and exclusive gstype paths. It should check that the note is unchanged and that quantity, total and tax are updated. It should also cover a row whose note cell is null, expecting an empty string and no exception. Finally it should run through the prompt branch answering Yes, and check that the note is still there afterwards.